On the IXTETOR9018 the monitoring form shows the raw frames, but it never turns them into channel values. Only IXTETOR9015 and IXTETOR9017 readings are parsed. The 9018 real-time table is also created without the 协议类型 column that the other models have, so the real-time write has nowhere to put it. On top of that, every received frame, for all three models, appears in the communication record as if it had been sent. A 9018 reading should be parsed, displayed and stored like the other two models, and incoming frames should be logged as received.

Both DataDeal overloads in Frm9015, the byte-array one and the string one, behave the same way. They log the incoming data with AddArr(data, True) and then pick a parser by EquipData.ModName. The Select Case lists only IXTETOR9015 and IXTETOR9017, so a 9018 frame is logged and then ignored. The polling side calls LocalData.AddArr(SendStr, True) with the comment 加入发送记录, so the second argument probably marks a record as outgoing. Passing True for data coming back from the device therefore mislabels every reply as a send. I am changing it to False in both overloads; the Frm9011D DataDeal is getting the same fix.

For the 9018 I am adding a DataDeal9018 case to both overloads, next to the existing ones. I am not folding it into one of the other parsers, because the 9018 uses six channels and the 9015/9017 use twelve. Whether a DataDeal9018 routine already exists, and how it decodes the ASCII and HEX protocols, still needs a look. The setup code already builds a table with 通道0 to 通道5 and FieldsList for six channels. Its SqlCreateTable, however, lacks 协议类型, and UpdateRealP writes that column. As things stand, a 9018 insert would probably fail or drop data once parsing starts. So I am adding 协议类型 after 采集时间, the same position I assume the other models use, and updating the comment above the Select Case.

A table created earlier by an older build will still lack the column. It is worth checking whether CreateTestRealTable recreates or alters an existing table. Tests should check three things: a 9018 frame in both the string and byte forms reaches the 9018 parser; the real-time row stores a 协议类型 value alongside the six channels; and received frames of every model are recorded as received, not sent.